Several behaviours in the test suite are checked in more than one place. The custom breakdown category jobs (52 and 56: making a category, using it for new items, plain new items going in as uncategorized) are tested in the list tests and again in the sheet/item tests. The category edit rules of job 55 are checked twice in slightly different ways. Each job should be covered in exactly one test class, with every assertion from the duplicates kept somewhere, and the header comments should say accurately which jobs each class covers.

The list tests currently hold CustomCategoryIsCreatedAndUsedForNewItems, tagged jobs 52 and 56. It clicks fts_menu_new_bdi_bdcat, checks the single custom category is named "New Category (1)", clicks the matching entry in fts_menu_new_bdi_custom, checks the new item links to that category and that the grid behaviour is fts_gridlist_bd_items, then fires ft_bd_newbdi and checks the plain item lands in ft_cat_uncategorized. The sheet/item tests already go through the same menu path for the custom category and the new-vehicle items. Job 55's edit rules are covered both by CategoriesAndReportsRefuseWhatTheCodeRefuses here and by CategoriesListKeepsDefaultAndUsedCategories in the sheet/item class, which loops a table of cut/copy/delete flags over a default, an empty custom and a used category.

My plan is to give jobs 52 and 56 to the sheet/item class and job 55 to this one, so I drop the custom-category test here and the categories-list test there. Before I drop either, I have to move over whatever the surviving test lacks. On the sheet/item side that means asserting the exact name "New Category (1)" and not just echoing the category's own attribute, taking the category with Assert.Single, checking the grid behaviour name after the custom menu click, and firing ft_bd_newbdi at the end of the vehicle test. That last check should count exactly one item whose parent category is the uncategorized GUID.

On this side the job 55 test already shows a default category refusing all three edits and a used custom category refusing cut and delete but allowing copy. What it lacks from the table-driven test is the empty custom category allowing everything. The unused copy that the test makes is that case, so I assert CanCut, CanCopy and CanDelete all hold on it before deleting it, and I reword the comment to match.

Finally, I update the header comments. This class covers jobs 19-34 and 55, and the sheet/item class covers 46-54, 56 and 57. The grid tests and the exit test are also being trimmed in the same pass, so their comments need the same care.